The drive test verdict checks whether the plateau mean speed is close enough to the target using a bare 150 rpm figure. The pass tolerance should be a clearly named, single definition that is easy to find and adjust, and that other parts of the test can share.

Right now the speed-mean check computes num5 as the absolute difference between plateauAverageSpeedRpm and targetSpeed, then sets speedOk when num5 <= 150.0. If it fails, failReason becomes SpeedRunVerdictFailReason.SpeedMean and BuildSpeedRunFailLines builds the explanation. The 150.0 is an unexplained literal. The fail text or other checks probably need the same limit, so a bare number risks the verdict and its report drifting apart when someone tunes it.

I'll replace the literal with a named constant, SpeedPlateauMeanPassMaxAbsDiffRpm, defined once with the value 150.0. The comparison must stay inclusive (<=) so behavior is unchanged. A named constant is simpler than making it configurable, and the check needs no extra wiring. I still need to look at whether BuildSpeedRunFailLines or any localized format string repeats 150, and point those at the constant. A test should pin that a difference of exactly 150 rpm passes and anything above fails with SpeedMean.